A syslog message template saved in the configuration is ignored. The syslog logger built for a given internal name gets the custom message where the template belongs, so changing the template changes nothing. Loggers should send messages using the stored template.

In Get, the LoggerSyslog constructor receives GetCustomMessage(internalName) twice: once in the fourth position, right after Server and Port, and again just before Syslog.logger. GetTemplate is never called. So whatever template is stored for the name never reaches the logger. The fourth slot then holds the custom message, which probably also garbles the output whenever the custom message differs from a real template.

The fix is to pass GetTemplate(internalName) in the fourth slot and leave the later GetCustomMessage argument as it is. The other arguments (Facility, Severity, IsEnabled, Syslog.logger) look correctly wired. I still need to check what GetTemplate returns when nothing is stored, because a null or empty template may behave differently in LoggerSyslog than the custom message did. A test should build a logger for a name whose template and custom message differ, and confirm that each value lands in its own role.